The host's command console can report where an object sits, but it cannot say which picture a UI image shows. I want a command that gives an image's current sprite by object name. That lets me check skin icons and shop visuals from the console without guessing.

The console loop splits each line into words and switches on the first word. The existing `where NAME` case already uses GameObject.Find and prints either a "no active object named" message or the object's position and rotation. The shop setup now gives every skin its own Sprite with the skin's name. So the sprite's name is the thing to report. I'll add a `sprite NAME` case guarded on exactly two words. It finds the object, takes its UnityEngine.UI.Image, and prints "NAME shows X".

Since GameObject.Find only sees active objects, the miss message should talk about an active image. A null-conditional chain lets one message cover both a missing object and an object with no Image. An Image whose sprite is null should print "nothing" and not throw. The Usage string needs the new command so `help` stays accurate. A test should check all three outcomes: named sprite, no sprite, and no image.